Saving a Patterned Ring preset puts the file in the basket presets folder, so Patterned Ring presets get mixed with basket presets and may not show up where the Patterned Ring tool looks for them. Saving also fails with a crash when no basket object exists.

The save handler asks for a preset name with InputBoxTool. It returns if the name is empty, then checks basket.Parameters. If basket itself is null, that check throws a null reference before the guard can work. The file name is built from the preset name plus a suffix read from the string table. That name is combined with Settings.FolderPresetsBasket, which looks like a leftover from the basket command this code was probably adapted from. I'll use FolderPresetsPatternedRings instead and turn the guard into basket?.Parameters, so a missing basket returns quietly just like a missing Parameters does.

The load and list paths for Patterned Ring presets still need a look to confirm they read from FolderPresetsPatternedRings. If they don't, saved presets still won't appear. The overwrite prompt when the file exists stays the same. A test should pin down two things: saving writes into the patterned rings folder, and a null basket returns without throwing.